The test comments in this file open with a bare code ("J92", and "Job:" on the REST post test). A reader without the list these codes come from cannot tell what they mean. The comments should say what is tested in plain words, as other test files are being changed to do.

Right now the class summary begins "J92 calls to outside services", and the comment on RestPost_SendsTheContentAndReturnsTheAnswer begins "Job:". Neither prefix tells a reader anything the rest of the sentence does not already say. They point to an outside numbering, and nothing in the test file explains that numbering. The same prefixes (J94, J39, J18, J34, J21, J111, J31) are being dropped in the other test projects too, so this is a cleanup across the whole suite, not a local fix.

I will simply drop the prefix and capitalise the sentence that follows. I won't move the code into a trait or a category. The code carries no meaning in the tests, so keeping it in another form would only keep the confusion. The rest of each comment stays as it is: the outside services, the local HTTP endpoint, the proxy settings and the IEventLogService seam. These are comment-only edits, so no behaviour changes and there is nothing new to test. The suite should just build and pass as before.